Rows that are soft-deleted (with IsEliminado set) still come back from queries. The interceptor already rewrites deletes into updates, but reads ignore the flag, so "deleted" records keep appearing. Queries against soft-delete entities should leave out rows marked deleted.

Right now InterceptorEliminar's TreeCreated bails out early in some cases. Past that point it only inspects OriginalResult for a DbDeleteCommandTree and turns it into an update that sets the deleted column. A comment says query trees are not sent to HandleQueryCommand, so that method probably already exists but is never called. Reads therefore return soft-deleted rows. The fix is to check interceptionContext.Result for a DbQueryCommandTree and replace Result with what HandleQueryCommand returns. Inserts and updates still pass through unchanged.

I read Result rather than OriginalResult for queries so that any earlier rewrite by another interceptor is kept. I still need to check that HandleQueryCommand only filters entity sets that carry the soft-delete annotation. It should leave others alone and not add the filter twice on nested scans. The class summary and the inline comment also need updating.

A test should show three things. A query on a soft-delete entity leaves out rows whose IsEliminado is true. Entities without the annotation are unaffected. Deleting a row and then querying no longer returns it.